The horizontal spacing between gacha machines in StoreGachaMaker is held in a variable called `ysa`. The name says nothing about what it means. It also hints at the Y axis, while the value only ever moves `pos.x`. Rename it to something that reads as an x-axis gap, so the layout code is easier to follow.

In StoreGachaMaker the layout starts at `pos.x = -8f`. It steps by `ysa` (-7f) along x after each machine. When `tx` reaches `maxY` it also adds half a step, so the columns stagger. When a row finishes it resets x to -8f and moves `pos.z` forward by 18f. `ysa` is only ever added to `pos.x`, so it is really the x spacing, and the name is unclear and reads like the wrong axis. I'll rename it to `xMargin` and keep the value and every use exactly as they are. Only the identifier changes, not the arithmetic or the order of operations.

ItemGachaMaker has the same local `ysa = -7f` stepping `pos.x`, so it should get the same name to keep the two makers consistent. Other layout scripts probably copy the pattern and need a search. Both are local variables, so nothing outside these methods is affected. A test, or a quick visual check, should confirm the generated positions are unchanged, including the half step at the column break and the row wrap to -8f.